Notification tasks that look up a record's e-mail address and mobile number never send anything. Every caller starts both values as empty strings and passes them into the shared address lookup, yet afterwards the e-mail check still sees an empty string, so the whole e-mail branch is skipped for every record. Notifications should go out whenever the lookup finds an address for the record's table name and entry ID, across all the entity notification tasks.

Right now each scheduled notification method declares emailAddress and mobile as "" and then awaits Utils.GetEmailSmsAddress(entry._TableName, entry.EntryID, emailAddress, mobile). The returned value is discarded. C# strings are immutable and passed by value, and an async method cannot take ref or out parameters. So whatever the lookup finds never reaches the caller's locals, and the following `emailAddress != ""` test is always false. The fix I'm making is for the lookup to hand both values back as a tuple, which I probably need to confirm or put in place in Utils. At every call site I then deconstruct the result into the existing locals: (emailAddress, mobile) = await ... . A ref-style or mutable holder would fight the async signature, and the tuple keeps each call site to a one-line change.

I'm leaving the trailing emailAddress and mobile arguments in place so the lookup's parameter list stays as it is. They probably act only as defaults now. The variable names differ from caller to caller (mobile, smsAddress, member_email, mobileNumber, cellNumber, smsNumber), so each site has to deconstruct into its own pair, and I need to sweep every file that calls this helper, not just this one. A test should stub a record whose table and entry resolve to an address and check that the e-mail branch runs. A second test should check that an unresolved record still leaves the value empty and sends nothing.